The canopy fold code calls its pivot height a z value, tipZ, but the rotation works in the x-y plane, so a comment has to explain away the mismatch. The names should say what the values are, so readers are not misled and the math reads correctly.

When fold is nonzero, the deform step takes each vertex past the hinge at tipX on the folding side and rotates it by up to 150 degrees about a pivot. The pivot height is a constant named tipZ with value -0.6, and the offset from it is called dz. Both are taken from and written back to p.y, so the rotation is entirely in x-y. The existing comment even admits the constant is named for z. The math is right. Only the names are wrong, and that invites someone to "fix" it by switching to p.z.

I am only renaming: tipZ becomes tipY and dz becomes dy, and the comment loses its caveat. Value, sign handling with side, and the hinge condition all stay the same, so deformed vertex positions must come out identical. A regression check could compare folded vertices before and after for both sides. The same cleanup in nearby code renames into to speed and flat to collapse.